When loading or checking a target document (Sollbeleg) through the service, any server error other than "not found" is swallowed. The user gets no message and the operation just quietly fails. Also, when a document position is locked and the call is silent, the info message appears but the method does not clearly report failure to the caller. Every server error should reach the user: as a short info message in silent mode, or as an error dialog otherwise. A locked position must always count as a failure.

Each of these service methods catches a request exception, `rex`, in its own handler. That handler only acts when the error means the document was not found. Methods with a `silent` flag then show either an info via `MdeBaseViewModel(Navigation).ShowInfo` or the `SollbelegNotFound` dialog. The methods without the flag always show the dialog. Any other failure, such as a server-side validation message or an unexpected status, falls through the handler with no feedback. The user sees nothing happen. Separately, the silent branch for `ErrSollBelegPositionGesperrt` returns `ok`. I'd have to check what `ok` holds at that point. It probably isn't reliably false, so the caller may carry on as if the locked position were fine.

The fix adds an `else` to each of these handlers, matching the style each method already uses. Where a `silent` flag exists, the error goes to `ShowInfo(rex.Message)`, which keeps silent mode free of dialogs. Otherwise it goes to `DialogService.ShowErrorAsync(rex)`. The two methods without the flag get only the dialog branch. I could move this into one shared helper, but the methods differ in their silent handling and in their not-found texts. Keeping the branches inline stays closer to the code around them. The locked-position path should return `false` outright, not depend on `ok`.

Edge cases. I need to confirm that `ShowErrorAsync` has an overload that takes the exception, and that `rex.Message` makes sense to a user. The general `catch (Exception ex)` blocks stay as they are. Tests should pin down four things: a non-not-found server error in non-silent mode opens an error dialog; the same error in silent mode shows an info and no dialog; not-found keeps its current message; a locked position in silent mode makes the method return false.